Repeated effect calls on a role fight each other. Calling SetColor, SetAlpha, ChangeScale or TurnTo while an earlier call is still animating should replace the earlier animation, and a tint or fade should cancel a running highlight. Today the old animation keeps running alongside the new one, which causes flicker and wrong final colours, alpha, scale or facing. Separately, after the outline toggle stops all effects, highlights can stay blocked for good. Each new call should take over cleanly, and highlighting should work again after the outline toggle.

Every effect entry point in IcRoleEffect follows the same pattern. It calls StopCoroutine with a string name such as "HLCoroutine", "ColorCoroutine", "TransCoroutine", "DoChangeScale" or "DoTurnTo". Then it starts a fresh coroutine by passing an IEnumerator. The comment in SetColor already admits the flaw: stopping by name only affects coroutines started by name. None of these were started that way, so every stop call does nothing. Two quick SetColor calls leave two ColorCoroutine loops lerping the same renderers toward different targets. SetAlpha layered over a running highlight behaves the same way, and so do repeated ChangeScale and TurnTo calls.

I could start each coroutine by string so the existing stops match. But string starts allow only one argument, and SetColor, SetAlpha, ChangeScale and TurnTo all pass two or three. So I'll keep a Coroutine handle per effect: highlight, color, trans, scale and turn. A small StopRoutine(ref Coroutine) helper will stop the handle if it is set and null it out. Each entry point stops what it needs to and stores the new handle. SetColor and SetAlpha both cancel the highlight handle, which keeps the intent the old calls expressed. The highlight entry point still checks mColored before restarting its own routine.

The outline method calls StopAllCoroutines. A tint killed that way probably never gets to clear mColored, because the "skipped while a tint is running" check implies ColorCoroutine resets the flag only when it finishes. A killed tint would leave highlights suppressed forever, so I'll reset mColored to false right after StopAllCoroutines. The handles will be stale after that, and also after a routine finishes on its own, since nothing clears them then. I expect StopCoroutine on a finished handle to be harmless, but that deserves a quick check. I won't add bookkeeping inside each coroutine body unless it turns out to matter.

Other scripts that use the name-based pattern need a look too. In IcZhuHunDisplay, BlinkCoroutine takes a single float, so the string form of StartCoroutine fits it. Switching that start to the string form would make any name-based stop of "BlinkCoroutine" in that script actually work, though whether such a stop exists still needs a check.

Tests should pin down five behaviours. Two SetColor calls in a row must leave the renderer at the second colour with no flicker back. SetAlpha during a highlight must end at the requested alpha. ChangeScale and TurnTo called twice must converge on the last target only. After a tint is cut off by the outline toggle, the highlight entry point must start a highlight again.